Tests and players drive the game by typing the name of a control, and the screen shows each control as its label followed by that name. Some of those names are internal camelCase identifiers. Closing a panel needs a different word on each one ("exitLanguages", "closeAbout", "closeSubCategories"), and others read as "randomCategory" and "backToMenu". Every close control should simply be "close", and the other two should read as ordinary words ("random category", "back to menu"). That way the typed commands, the test scripts and the printed screens read naturally and stay the same from panel to panel.

The Scene class builds the whole interface in code through helpers like Button, Toggle, Row and Text. Each helper takes a name string that becomes the object's name. The rest of the tooling appears to use that name both as the command a user types and as the identifier printed in the screen dump next to the label, in the form "[label|name]". Today the language panel's exit button is named "exitLanguages". The about panel's button is "closeAbout", and the sub-categories canvas has "closeSubCategories" and "randomCategory". The toolbar toggle is "backToMenu". These names leak the code's naming style into what a tester types, and "close" means something different on every panel.

I want to rename the three close buttons to "close", "randomCategory" to "random category" and "backToMenu" to "back to menu". Only the name strings change. The callbacks and the out text fields stay as they are: ExitChangeLnaguageClicked, ToggleShowAboutCanvas(false), QuitSubCategories, RandomCategoryChosen and QuitBackToMenuRequested. So does ui.closeButton, which is still assigned from the about panel's button. I could have taught the command lookup to accept aliases or a case-insensitive split of camelCase. That would leave two spellings for every control and make the printed screens disagree with what people type. Renaming at the source keeps a single name.

The risky part is that three objects now share the name "close". They live under different parents: ui.languagePanel, ui.aboutPanel and the sub-categories canvas. So the command resolver has to pick only among controls that are currently visible or active. I still need to check how Program matches a command to an object, and make sure it does not just take the first object with that name in the hierarchy. The names with spaces also need checking: the command reader must pass the whole line through, not split on spaces. Any code that finds objects by the old names, such as GameObject.Find, Transform.Find or style rules keyed on names, probably needs updating too. The same goes for any expected screen text that contains the old identifiers.

Tests should pin down the behaviour per panel. After opening about, typing "close" returns to the menu screen. "close" on the language panel and on sub-categories should close only that panel. Typing "back to menu" and "random category" should trigger their actions. The screen dump should show the new names in its "[label|name]" entries.